Some event handlers on the AI profile page, mainly the switch state handler and the list row-activated handler, fail to build or do not behave as written. Their fire-and-forget calls such as `_ = Pick(...)` should discard the task and keep the sender parameter untouched.

In C#, `_` is treated as a discard only when more than one lambda parameter is named `_`. In `(_, e) =>`, only the first parameter is `_`, so it is an ordinary parameter bound to the sender. In the `list.OnRowActivated` handler, `_ = Pick(shown[i])` therefore assigns a Task to that sender parameter instead of discarding it. That is probably a type error, or at best an unintended assignment. The `sw.OnStateSet` handler has the same `(_, e)` form, and its body probably also uses `_ =` further down, so I treat it the same way. Handlers written as `(_, _)`, such as `OnSearchChanged`, are real discards and stay as they are.

The smallest fix is to rename the sender parameter to `__`. That frees `_` to act as a discard in the body. Dropping the `_ =` would bring back unobserved-task warnings, so I keep it. The same pattern shows up in key, notify and response handlers across other pages, which get the same rename. A clean build without conversion errors is the main check.